The input class exposes its state as two opaque integers, `A` and `B`. Nothing in the names says that one holds the horizontal direction (-1, 0, 1) and the other holds which key was pressed (Space, Enter, Escape as 1, 2, 3). Anyone reading the player or game logic has to look back at the input class to understand each check. Both properties should have descriptive names, and gameplay behaviour should not change.

`Controls.Check` sets `A` to -1 or 1 for Left or Right and to 0 when neither is held. It sets `B` to 1, 2 or 3 for Space, Enter or Escape. The player code switches on `controls.A` to pick the sprite flip, and applies a run impulse when `A != 0`. It uses `B == 1` for jumping, `B == 2` for start, and the `B != n` checks to clear the `isADown`, `isStartDown` and `isESCDown` latches. The main game loop does the same with `B` for menu, death screen and pause handling. The letters hide all of this. I'm renaming `A` to `Direction` and `B` to `Button` because that is the smallest change that makes the intent clear.

Introducing enums, or splitting `Button` into separate booleans, would be a bigger refactor and risks changing the latching logic. This is a pure rename. Every comparison keeps the same value and operator, including the odd `Check` logic that resets on any key being up. So the class, the player code and the game loop all have to switch over together, or the build breaks. I should also search for other users of `controls`. A test should confirm that key-to-value mapping and jump, start and escape behaviour stay the same.